In the shared Error record, the NotFound, Concurrency and FiscalDay factories take a parameter called `code`, but that value is only a suffix: the real code is prefixed. The name invites mix-ups with the record's own Code and with ErrorOr's similarly shaped factories. The parameter names should make clear it is not the final code.

Right now NotFound, Concurrency and FiscalDay each accept `code` and build the real code by prepending "NOT_FOUND_", "CONCURRENCY_" or "FISCAL_DAY_". The category is fixed per factory, and for NotFound it is ErrorCategory.Api. The NotFound comment says that only the prefix tells not-found errors apart. So a caller who passes an already-prefixed value, or who reads `code:` as the record's Code, gets a wrong or double-prefixed code without any warning. New code such as the fake ledger uses `using ErrorOr;` next to the shared models and calls `Error.NotFound("...", ...)`. That probably makes the confusion with ErrorOr's own `code` parameter more likely.

I am renaming the parameter to `errorCode` in these three factories only. Their behaviour stays the same, the prefixes stay, and the categories stay. Callers that pass the value by position are unaffected. Any caller that uses the named argument `code:` will stop compiling, which makes them look at the call again. I still need to search the project for such named-argument calls. A test should pin down that NotFound("X", msg) yields Code "NOT_FOUND_X" with the Api category, and check the Concurrency and FiscalDay prefixes the same way.